The service pipe client hard-codes the pipe name "Zalvivio.Remote.Service.v1" as a string literal. If the service side's name ever changes, the client will silently try a pipe that doesn't exist. The client should use the one shared definition of the service's pipe name, so both ends always agree.

Right now `ServicePipeClient.Connect` reads the running service PID from `ServiceIdentity.RunningPid()`. When the PID is nonzero, it passes the literal "Zalvivio.Remote.Service.v1" to `ConnectVerified`. Otherwise it returns a faulted task with an `InvalidOperationException`. The service's server side probably declares the same name separately, so the two can drift apart. The same cleanup is happening elsewhere: the consent context string now comes from `ConsentHandshake.Context`, and the 4 MiB IPC ceiling from `Protocol.MaxMessage`. I'll point the client at `ServiceNames.Pipe` in the same way.

The PID check, the error message and the `ConnectVerified` call stay as they are; only the name's source changes. I still need to check that `ServiceNames.Pipe` holds exactly the value the server listens on. I also need to find other literal uses, such as in the service host or installer, and switch them too. A test should assert that the client's pipe name and the server's listening name are both `ServiceNames.Pipe`.